Two spots in the payment view model are hard to read. The list built from "AmountDue" sits in a local called addValue. The card-number digits sit in a PascalCase local called DigitArray. There is also an unexplained cast before ToString(). I want these tidied so the names say what they hold and follow the usual local-variable style. Nothing the screen does should change.

When the parameters contain "AmountDue", the navigation handler builds a list holding the amount as text plus "Custom Amount" and assigns it to PaymentAmounts. The local for that list is named addValue, which reads like an action rather than the list it is. The value is also cast to object before ToString() is called. I'll rename the local to paymentAmounts, matching the property it feeds, and drop the cast. ToString is virtual, so for a plain object-valued parameter collection the result should be identical. I still want to confirm the declared type of parameters, because if it is dynamic, removing the cast changes how the call binds and what type the local gets. The redundant second ToString() on amountDue is harmless, so I'll leave it as is.

In the card-number check, DigitArray becomes digits, a camelCase local like the others around it (sum, alt, curDigit). I'm only renaming here. The digit loop, the early return on a non-digit, and the backward doubling pass keep the same structure. This is a naming change, so no callers are affected. The existing tests should keep passing unchanged. They should pin PaymentAmounts to exactly two entries, the amount text followed by "Custom Amount". They should also pin the card check's result for valid numbers, invalid numbers, and numbers containing dashes or spaces.